The Version and Settings properties on this contract type can be written but not read, so anything that receives the object cannot read back the version number or the settings dictionary. Other contract models have the same gap. Callers need to read these values.

Right now Version and Settings each have only a setter. It writes _version or _settings and is marked NoInlining. Since there is no getter, the stored values can never be read from outside, and the fields are hidden from the debugger by DebuggerBrowsable(Never). The obvious fix is a getter that returns the backing field, with the same NoInlining attribute so both accessors follow one convention. I keep the explicit backing fields rather than switching to auto-properties, because the fields already exist and the debugger attribute sits on them.

The same write-only pattern shows up across the other contract and primitive models, and they need the same getter. I also need to look for any setters that throw the value away instead of storing it. Settings returns the stored reference, not a copy, and null passes through unchanged. A test should set each property and read it back: the same int, and the same dictionary instance, including null.